The retrain job's progress reporting goes out of range. Once every TM and corpus is done, the final packing step pushes global progress one past its maximum. Within each corpus, the per-document progress can also pass its maximum. Users see bars that overflow or never line up with the real end of the work. Both counters should end exactly at their maximum.

In DoJob, MaxGlobalProgress is set to the number of selected corpora plus selected TMs, so 3 TMs and 2 corpora give 5. After collection, the final step still does JobInfo.CurrentGlobalProgress++, and the existing comment openly says this takes progress one past the maximum. I could drop that last increment or clamp the value. But packing is real work, and the user should see it as its own step. So I'll count it in the maximum by adding one, which gives 6 for that example. Even with no TMs and no corpora, the maximum becomes 1 and the last increment reaches it exactly. I'll update both comments to match.

The per-corpus counter has a similar mismatch. jobInfo.MaxProgress is set to refDocList.Count. As I read the loop over refDocList, it advances CurrentProgress twice per document, so I'll set the maximum to twice the count. I want to recheck that loop body against the doubled value, because if any path skips an increment, the bar will stop short. An empty corpus gives a maximum of 0, the same as today. A test should run a job with a known number of TMs, corpora and documents and assert that each counter finishes equal to its maximum and never goes above it.